Getting or setting an array-valued attribute with a bool[] does not work in the interop wrappers: bool arrays are not converted between the four-byte native form and one-byte managed bools. Bool arrays should work like other primitive arrays, in all three module wrappers.

Today a non-string array goes through a managed byte buffer. Buffer.BlockCopy then moves it to or from the caller's array. The buffer is sized from the element's marshalled size, which for bool is four bytes, while a bool takes one byte in a bool[]. So the byte counts do not match. On set, BlockCopy asks for more bytes than the bool[] holds. On get, it asks to write more bytes into the caller's array than it can take. Either way the call probably throws instead of moving the values. I could shrink the buffer to one byte per bool, but the native side expects four-byte values, so the block layout has to stay as it is.

On set, I convert the bool[] to an int[] of 1s and 0s before BlockCopy. The local arr now points at the int[], so the caller's array is untouched. On get, the array is filled in place, so I read an Int32 per element and call SetValue with nonzero meaning true. This keeps the caller's reference. The same branch goes into the Pilpxi, Pipx40 and Piplx wrappers. A test per module should set IsSlew with new[] { false }, read it back into an array that starts as { true }, and assert the element becomes false.